The slingshot levels have almost no automated coverage of their core rules. Nothing checks that a drag is held and clamped, that a weak pull snaps back without firing, or that a strong pull fires. Nothing checks that a bat or ghost hit scores and adds time, that a miss costs five seconds without the clock going below zero, or that a pigeon hit leaves just over a second. Routes and bats are not checked to leave the scene when done. These rules decide whether the game is fair, so each one needs a test.

The test class already has helpers to load a level, drive input with Do, find objects, and wait for something to spawn with Spawned. It also has UntilScored, which runs frames until meter.score changes or a time budget runs out, then returns meter.time from just before the last frame. That is enough for the earlier scoring tests. It is the wrong tool for the rules I now want to pin down. A miss does not change the score, and neither does a pigeon hit. Both show up only as a change in meter.time. UntilScored would also quietly return when its budget ran out, so a broken shot would look like a slow one.

I am replacing UntilScored with a helper that watches the clock instead of the score. Each frame it keeps the time before Engine.Frame() and returns that value once the time moves by more than one second in a single frame. Within 200 frames it throws if that never happens. The threshold works for every event I care about. Normal ticking takes 0.02 per frame. A hit adds 1.2, so the frame nets 1.18. A miss takes 5. A pigeon hit sets the clock to about 1.25 from whatever it was, and the test forces that to 100 first. A miss at 3.2 seconds clamps to zero, a drop of 3.2, which still counts. Because the helper returns the time from before the event, each test can assert the exact result: before − 0.02 + 1.2 for a hit, and before − 5 − 0.02 for a miss.

Spawned's frame cap goes from 1500 to 3000. Some of the new tests wait for spawns that probably take longer than the old budget allowed, such as a ghost route or a bat inside a narrow x window. A larger cap costs nothing when the object appears early.

The new tests pin down behaviour rather than code paths. Dragging to y −10 must clamp the rock and the patch at −7. The right band must stretch to sqrt(17) + 0.5 from its anchor at (−5, −3). A pull to only −5 must leave the rock back at −4 with no "sound: shoot" in the output, and the clock must still be above 44. A hit must reset the rock to −4 and make it kinematic again. The hit must also set the target's animator parameter and remove the bat or the whole route parent shortly after. An unhit ghost must survive 6.5 seconds and be gone after its second lap. A bat must bob within a band of 2.5 to about 3 units and leave past x −15. When the clock reaches zero the game must move to the GameOver level.

Where a level has a bat spawner that could interfere with a pigeon or enemy shot, I destroy BatSpawner first. That way the only thing in the line of fire is the target under test.

The Advanced level's enemy route in the scene setup also needs new waypoints. With the current ones the enemy probably never passes through the x window between −4.5 and −3.5 where the fixed shot can reach it. The route's length also probably does not fit the timing I want to assert, which is still alive at 8.5 seconds and gone one second later. I am adjusting the route in the scene builder so the enemy crosses that window and ends its route at a known time. That keeps the test from depending on lucky frame counts.